In `BindingInfo<TDataProp, TControlProp>`, the private field holding the bound property name is misspelled: it is missing the "y" in "property". The typo makes the code harder to read and search. It should be renamed to the correct spelling. The public `PropertyName` property and the behaviour of the class should stay exactly as they are.

The class keeps the name of the control property it binds in a private string field, `_propertName`. The constructor assigns it, and the public `PropertyName` getter returns it. The name is simply a typo. Anyone grepping for `_propertyName`, or reading it beside `_dataMember` and the other fields, trips over it. Nothing about how the class behaves is wrong.

I'll rename the field to `_propertyName`. Its declaration, the getter and the constructor assignment are the places that use it here. It is private, so other classes cannot reach it, and `PropertyName` stays the same, so the public surface of `IBindingInfo` is untouched. Reflection or serialization by field name would be the only way something could break. That is unlikely, but I'll do a quick project-wide search for the old spelling to confirm. No new test is really needed. A trivial check that `PropertyName` returns the constructor's `propertyName` argument would pin down that the rename kept the wiring intact.